When a card in a reader can't be read, the data card utilities presenter lets the I/O failure escape from its single-card lookup. Instead, it should log the failure, show the user an error message with the reason, and abandon the action without crashing the dialog.

Today FindSingleCard calls InitializedCards and then branches on the count: with zero or several cards it shows the view's warning and returns null. Nothing guards the call itself. If reading a card raises an IOException, it propagates out of the button handler that asked for the card, and the user gets an unhandled exception instead of a message. The callers already treat a null return as "stop here", so the cheapest fix is to extend that contract. I will catch IOException around InitializedCards, log it with Log.LogError against DataCardUtilsPresenter, show the exception message through _view.ShowErrorMessage under PresenterResources.Title, and return null. This needs the System.IO using.

I only catch IOException, not every exception, so programming errors still surface. The summary comment should say that an unreadable card also yields null. A test should make a card unreadable, click a card action, and assert that one dialog titled with PresenterResources.Title appears and the card and patient data are left untouched.